The Unity code that talks to the host Android activity creates Java bridge objects for ad checks, rewarded videos, interstitials and lifecycle calls, and never releases them. These calls repeat during play, so the JNI references pile up. Each bridge object should be released once its call finishes.

In AdsManager, IsRewardedReady takes a fresh AndroidJavaClass from Activity() and calls hasVideo on it inline. ShowRewarded calls GetInstance and then showRewardedVideo in one chained expression. In both methods the class handle, and in ShowRewarded also the returned activity object, are left for the finalizer, which holds JNI references longer than needed. The same thing happens in GameManager and MenuManager. Activity() probably returns a new AndroidJavaClass on each call, but that still needs a look. If it hands back a cached instance, disposing it here would break later calls.

I plan to use C# 8 using declarations for the class and for the object that GetInstance returns. The chained call has to become a named local so that it can be disposed. I choose this over caching a single long-lived handle because it keeps each call independent and stays close to the present code. The same pattern applies to each similar call site in GameManager and MenuManager. A test on an Android player should check that hasVideo, showRewardedVideo and the OnRewardedVideoWatched callback still work when called many times.